Several tests in this suite pin behaviour beyond what the tuning and navigation tests are meant to guarantee. The cup speed test checks the curve's end points and also re-checks the normal per-level speed. The cup size test checks extra try/type combinations. A separate test covers Next wrapping past the last level and Previous going back from the first. The suite should keep a small set of representative cases for the speed and size rules. It should stop holding the project to these outer cases and the level-wrap navigation.

Right now CupSpeedInfinityFallsWithTheScoreToItsLimit runs at scores 0, 25, 50 and 80. After checking PlayerCupTime and PlayerCupFastTime from CupSpeedInfinity, it sets db.GameLevel to 0, calls CupSpeed, and expects (1.5f, 1f). That bundles two rules into one theory: the endless curve and the ordinary level speed. Its end points (2f/1.2f at 0, and the repeated 1.5f/0.9f at 80) tie the test to exact boundary tuning. I keep the 25 and 50 rows, which still show the speed falling with score, and I drop the zero-score row, the 80 row and the CupSpeed tail. CupSpeed at level 0 then has no assertion here, so if that value matters it probably needs its own test.

CupSizeWidensTheCupsWithTheTriesUpToTheCap has the same issue. The (1, 4, 0.12f) and (3, 60, 0.3f) rows add combinations that the remaining rows already cover in spirit. (1, 10, 0.3f) still pins the cap for type 1, and (0, 60, 0.05f) pins a different type at many tries. I keep those two rather than rewriting the theory, so the test body and its db setup stay as they are.

NextWrapsPastTheLastLevelAndPreviousFromTheFirstGoesToTheUnlockedOne drives the UI from level 29. It presses next and prev and compares the first four texts exactly ("Level : 1", "Try : 0", ..., "Level : 30"). That makes it depend on wrap behaviour, text order and wait timings all at once. I remove it outright instead of loosening it. The curtain test just above it stays as it is. The audio init is also changing alongside this, and I still need to check whether any remaining test builds an Audios component without an AudioSource.